When a corpse is initialized with an animation set that has no loop clip, it is sent to the cache before its particles are detached from the previous owner. The corpse and its particles should go back to the cache together, so nothing leaks or lingers. Also, a pooled corpse should not carry a stale visual transform from its previous use.

Today `Initialize` calls `PlayAnimation()` first and `DetachParticles(previusOwner)` after it. The existing comment says that when the chosen set has no loop clip, the corpse is already cached by the time the detach runs. So the particles get detached onto an object that has already gone back to the pool, and they probably never return with it. Swapping the two calls fixes this. Particles are detached first, and any early `SendToCache` inside `PlayAnimation` then takes them along. I prefer this to adding a cached-state check inside `DetachParticles`, which would leave the particles on the old owner. The comment needs rewriting to describe the new order.

Separately, `VisualTransform` is not cleared before the early-return path that handles a null transform or missing animations. A reused corpse could keep the last transform. I reset it to null at the top of `Initialize`; I still need to check that the assignment further down sets it again on the normal path.

A test should initialize a corpse whose set has no loop clip and assert that the detached particles end up cached with it. A second test should check that a reused corpse hitting the early-return path has no transform.